The case-list action builds its per-case lookups from helpers whose names and signatures no longer line up with the rest of the file. The device, assignee and task-progress lookups should call the current helpers so the action compiles and keeps returning the same per-case data.

Right now the action calls ResolveDeviceNamesDictionaryAsync, ResolveAssigneeNamesDictionaryAsync and ResolveTasksProgressDictionary, each with (dc, caseBasicModels, ct). Those helpers have probably been renamed or replaced in this file. The build breaks there, or the action leans on stale helpers. I am pointing the three call sites at GetSrDeviceIssueListModelAsync, GetSrAssigneeListModelAsync and FetchRecentActivityAsync. The last one takes the case models before the DataContext, so its argument order differs from the others and I have to match it.

I am keeping the local variable names (deviceNamesDictionary, assigneeNamesDictionary, caseToTaskProgressDictionary) and leaving the issue-type and field-behavior lookups alone. That keeps everything downstream that reads those dictionaries as it is. The rename is smaller than reworking the consumers. Still, I need to check that each new helper returns the same dictionary shape and key type the old one did. FetchRecentActivityAsync in particular needs a look, because "recent activity" may not mean the same thing as task progress. A test should pin down that each case still gets its device names, assignee names and task progress after the switch, including cases that have no devices or tasks.